The row-averaging step reads its right-hand sample from the cell just past the strip instead of the strip's own last cell. Rows therefore take in data from outside the region being modified. The right sample should come from the strip's last column. For a strip with no width, it should fall back to the left edge.

For each row from iYStart to iYEnd, the loop reads fLeftValue at iXStart and fRightValue at Math.Min(iXEnd, iWidth - 1). It then averages the two and uses fAverageValue according to ePathType. iXEnd is exclusive, one past the strip. So in the interior the right value comes from a column outside the strip, and only at the map edge does the clamp pull it back to the last column. The result depends on a neighbour that is not part of the strip. It also behaves differently at the edge than in the interior.

I'll index at Math.Max(iXStart, iXEnd - 1) instead. That is the strip's last cell, and whenever the strip has width it stays within [iXStart, iXEnd). When iXEnd equals iXStart it collapses to the left sample, which avoids reading the column before the strip. As long as iXEnd never exceeds iWidth, the iWidth clamp is no longer needed, but that bound probably deserves a check. Tests should cover an interior strip whose right neighbour differs from its last cell, a strip ending at the map edge, and a zero-width strip.